The per-boss settings in a preset cover turning an attack off, capping crawler summons, setting attack-type chances, making a boss immortal and giving it its own health. None of these has a test that checks it actually reaches the fight. A setting could be saved correctly and then be ignored in play, and nothing would catch it. I want each setting pinned by a test that plays a real fight from the selected «P5 · segment 1» preset and checks what the boss does, so a regression shows up at once.

The existing job tests drive the game through Run with scripted steps such as "key PageDown", "frames N", "win" and "strike N", and then assert on the text log. For example, one test checks that a boss phase swaps the health table for its fight only. PresetStore exposes setters on the selected preset's entries: SetAttack, SetSummon, SetTypeChances, SetImmortal and SetHp. What is missing is proof that each setter changes live behaviour. Going through the engine is better than checking the stored preset values, because the stored values can be right while the fight ignores them.

The fights I need sit in known positions. In «P5 · segment 1», Moss Mother is entry 0 and Bell Beast is entry 2. I share a step sequence, ToBellBeast, that presses PageDown, wins twice and lets frames pass, so the Bell Beast tests reach her fight. The logged move names, like "Bone Beast: LEAP" and "CRAWLER (Drop Type 2)", probably need a quick check against what the boss code really logs. For the absence assertions on moves, the fight runs 600 frames. That should be long enough for every enabled move to show up at least once, but it is a window I am choosing, not a guarantee.

Each test pins one effect. With attack 0 off, LEAP never appears while CHARGE and BURST still do, which shows the others are not disabled too. With a crawler limit of 1, the first crawler drops and "SPAWN (2nd Crawler)" never does. With type chances set to 100 and 0, a crawler drop appears and ROCK does not. That has to be at full health, where she would otherwise drop only rocks. An immortal Bell Beast takes two strikes of 700 against 600 health and stays at health 1, never 0. A health override of 123 leaves health 1 after a strike of 122 and "health 0, beaten" after one more, which checks the boundary exactly.